The process-history helpers in this tools class each store the result of SaveProcChange in a local called processHistory and then return it on the next line. This adds noise across SaveProcStatusChange, SaveProcMarkedChange, SaveProcCreated, SaveProcDeleted and SaveProcUndeleted, and makes the wrappers look like they do more than they do. Please tidy these methods so each one returns the result directly. The aim is readability only. Callers must see exactly the same return values, descriptions and change types as today.

Each helper builds a description string from process.ToString() plus a localized resource string, or the status text for status changes. It then calls SaveProcChange with a ProcChangeType and an integer value, assigns the returned ProcessHistory to a local, and immediately returns that local. The local is never read or changed in between, so it serves no purpose. It only adds a line and makes the reader check whether something happens to the object before it is returned.

The simplest fix is to return the SaveProcChange call directly in all five methods. I'm keeping the sDesc locals where they exist because they keep the long concatenations readable. In SaveProcStatusChange the description is already built inline inside the call, and I'll leave it that way rather than pull it out. I considered going further and folding these wrappers into one parameterized method. That would touch every caller, which the request doesn't ask for. I'm also leaving the string building, the null checks on process.status, and the cast of psID to int exactly as they are, so behaviour stays identical, including when status is null, where the value is 0 and the status text is empty.

The other files in this change need a separate look; nothing here depends on them. A test should confirm that each helper still returns the ProcessHistory that SaveProcChange produces, with the same change type, value and description. It should also cover the null-status case in SaveProcStatusChange, where the value is 0 and the description ends with " - ".